The revision lookups for block diagram elements (StandardPortPartNode and its sibling wrappers) throw InvalidCastException when a stored version does not implement IDiagramElementRevision. In the time-range lookups, one such version makes the whole call fail. The lookups should filter by subtype name without that failure, so that versions of other subtypes are skipped and matching versions are still returned.

Today both the single-revision lookup by revision point id and the range lookup by revision time get SubtypeName by casting each revision to IDiagramElementRevision. The comments say so: a version that does not implement the interface throws instead of being filtered out. In the range query the cast sits inside the Where lambda, so the exception comes partway through the foreach and drops every result. The lookup by revision point id checks for null before it casts, so a missing version never reaches the cast. I want SubtypeName read straight off the revision the query returns, which probably means the revision type has to expose it. I'll confirm that in the shared revision type before I touch the wrappers. I prefer this to an "as" cast or OfType, because those would copy a type test into every wrapper and still hide the type problem.

The same edit goes into every sibling wrapper: BlockDiagram, InternalBlockDiagram, BlockAssociationLink, ReferenceNode, FlowPortNode and FlowSpecificationNode. The comments that describe the cast and the InvalidCastException will be stale afterwards and need rewording. The comparison stays an exact, case-sensitive match on the full type name. The null check stays first, and each kept version is still wrapped with the caller's session. Tests should check three things. A range that mixes subtypes returns only the matching versions, in query order. A version that does not implement IDiagramElementRevision no longer aborts the call. A null single-revision result never gets wrapped.